The signed-in play test walks from the login through the world into a battle and back, but it never crafts anything. The demo accounts also hold no crafting material, so a craft could not run against them anyway. I want the demo players' accounts to start with a herb. I also want the signed-in test to use the crafting station in SelnoRia before the battle and confirm that the craft goes through the account and changes the bag. Crafting is a main part of signed-in play and should be covered end to end like the rest.

Today the login test reads the signed-in player's inventory and expects exactly "Potion:5" and "Super Potion:2". The signed-in journey test expects the same bag on arrival in SelnoRia. It then walks into a Firelion encounter and ends the battle. Finally it picks up a Herb Bundle and expects "Potion:5,Super Potion:2,Herb:1". Crafting is never touched. The demo accounts seeded on the server have no herb, so a recipe that needs one has nothing to consume.

The first step is the seed data. Both demo PlayFab players, the web login's and the web3 login's, are granted a Herb, and the catalog gets a stackable usable Herb so the grant resolves. To grant it, Player needs to return the new account id. After that, both tests see the herb when the bag first loads. The expected strings put it first, "Herb:1,Potion:5,Super Potion:2", probably because that is the order in which the account lists its items once loaded.

I could have had the test pick up the Herb Bundle first and then craft. I'd rather not. That would tie the craft to a pickup and change the existing pickup leg. The point is that a craft takes its materials on the account. Seeding the herb keeps the pickup after the battle as it is and makes the craft depend only on what the account holds.

The new leg enters the crafting station's collider and presses F. It clicks the recipe entry and then the Craft Button, and waits a few frames for the server call. It then presses Escape and leaves the collider, so the walking that follows is not blocked by an open menu or a lingering prompt. The play log has to contain the exact ExecuteFunction PickItem call with itemID SuperPotion and itemQuantity 1. Afterwards the bag reads "Potion:3,Super Potion:2", with the herb gone completely rather than left at zero. That matters for the end of the test. The later pickup adds a fresh "Herb:1" at the end of the bag, and the two Potions spent in the craft carry through. The final expectation therefore becomes "Potion:3,Super Potion:2,Herb:1".

The test should pin down the herb in the starting inventory of both tests and the exact server call text. It should also check the bag right after crafting, to show the materials were taken on the account and not just in the local UI. Last, it should check the final bag, so a craft whose effects are lost across the battle transition would fail. The ball capture-rate changes elsewhere touch the item databases, but this file's expectations do not depend on them.